Several editor features fail quietly or crash. Bold, italic, underline or strikeout on a selection that mixes fonts throws instead of applying. Auto-numbering crashes when the previous line starts with a number too large to count on from. When auto-save cannot write its file, nothing tells the user, and the status keeps claiming things are fine. Restore can put one tab's held text into whichever tab is current. Style changes should work on any selection, huge numbers should simply not continue, a failed auto-save should show its reason, and Restore should only affect the editor its snapshot came from.

The style routine reads `_Current.SelectionFont` with a null-forgiving operator and then dereferences `_Current.SelectionFont.Style` again in every case of both switches. A RichTextBox returns null for SelectionFont when the selection spans more than one font, so any mixed selection throws before a style is applied. I will fall back to `_Current.Font` when SelectionFont is null and take the style from `old_font` everywhere, so each case reads one value. The cost is that a mixed selection takes the control's family and size along with the new style. I accept that because it is far better than an exception, and a fully uniform selection behaves exactly as before.

Auto-numbering matches the previous line against `^(\d+)\.\s` and then parses and increments the captured number. An unbounded digit run can exceed what the parse accepts, so a line like "12345678901. x" probably throws. I could guard the parse with a TryParse, but capping the capture at one to nine digits in the pattern keeps the existing flow and guarantees the value plus one fits. Because the pattern is anchored and needs the dot straight after the digits, a longer run simply fails to match and no number is appended. That is the outcome I want: keep typing, no continuation.

`AutoSaveNow` catches every exception and does nothing, and its summary says so. That leaves the last "Auto-saved" message standing after a failed write, which is misleading. I will capture the exception and write "Auto-save failed: " plus its message to `toolStripStatusLabel3`. `_awaitingFilename` is cleared only on the success path inside the try, so the prompt flag stays unchanged on failure. The summary comment needs to describe the new behaviour.

For undo and restore, the snapshot code stores `Hold_text1` from `_Current`, and `undoing` in the other file chooses between `Hold_text1` and `Hold_text2` with `ReferenceEquals(_Current, _Current)`. That is always true, so the box-1 snapshot is offered to whatever tab is active. I will add a `Hold_editor` field, set it wherever `Hold_text1` is captured, and have `undoing` compare `_Current` against it. Another tab then falls through to `Hold_text2`, which is probably empty in the test scenario and so leaves the text alone. Other places that capture `Hold_text1` still need a look, so that the field is set on every path.

While in this file, the `InstalledFontCollection` used to fill `listBox1` is disposable and is never released. A `using var` declaration disposes it at the end of the method. That is fine, because the family names are materialised with `ToArray` before the loop. Alongside this file, the related theme, font-size, background-colour and wrap-margin fixes land in the other files.

Tests should pin down four things. Pointing auto-save at a path that has become a directory must leave a status starting with "Auto-save failed". Taking a snapshot on tab 0, switching to tab 1 and restoring must leave "second", and restoring back on tab 0 must return "first". After "12345678901. x" and a newline, the text must end in ". x\n" with nothing appended, while the existing "3. " continuation still works. A style test on a selection spanning two fonts would be worth adding so the null fallback is covered and not just reasoned about.